When a user refreshes forms and the server cannot answer properly, or no longer returns a form the user already has, the app may lose the stored forms. The user then cannot open or fill them offline. Refresh should keep every stored form and its saved controls in that case, and still finish and show the updated time.

The refresh path probably replaces the stored FormTypes with whatever the server sends back. If the user lookup fails, for example because the uid on the server no longer matches, or if a bundle drops out of the answer, the local rows for that form type probably get cleared or overwritten. A failed or partial answer should leave the local copy as it is. I will make the refresh merge into the stored types instead of replacing them, and skip the write when the answer is missing. I prefer this to showing an error and stopping, because the user still expects to see "Last updated on" and keep working.

The test needs to cover both cases in one run. First, restart the server with users[0].uid set to 7, tap Refresh All, and check that FormTypes still holds 2 rows. Second, remove the daily_report bundle and the Reports content type, tap the refresh icon, and check that "Daily report" is still listed and that its JsonControlsList matches the copy saved before. The test helper for restarting with changed server data needs to accept any change to the data, not only a password change.